The repository that handles lamps counts, in two separate places, how many parent rows link to a given LampData row. One is the lamp update path, which decides whether to modify the row in place. The other is lamp deletion, which decides whether the shared LampData row can be removed too. Both build the same SQL against the Link table with the same parameters, written in different styles. Please have one definition of this count that both paths use, so the rule stays the same everywhere and later fixes happen once. The update and delete behaviour should not change.

Right now the update method builds an OleDatabaseCommandParameterCollection with ChildTableNameID set to TableNames.LampData and ChildID set to lampData.ID. It runs "SELECT Count(ParentID) AS ParentCount FROM Link WHERE ..." with transaction hard-coded to true and reads the first cell into linkCount, which stays 0 if no row comes back. A count of 0 or 1 then takes the in-place UPDATE path. DestroyLamp looks up the lamp's LampData ChildID and runs the same query through a collection initializer, passing its own transaction flag. It deletes the LampData row only when a row came back and that count is at most 1.

The problem is plain duplication of a rule that matters. "How many parents share this LampData" decides whether we mutate or delete data other lamps may depend on. If someone changes the Link filter in one place, say by adding a parent table condition, the other copy drifts silently, and update and delete would then disagree about whether a row is shared. I want one private method on the repository. It takes the LampData ID and the transaction flag, builds the two parameters, runs the query and returns the count, with 0 as the default when no row is returned.

I'll keep the transaction flag as a parameter and not fix it inside the helper. Update has always used true, while DestroyLamp forwards whatever its caller passes, and both need to keep doing that. The update call site passes true explicitly so its behaviour stays the same. I'll also keep the helper returning a raw int and let each caller keep its own comparison, rather than adding something like an "is shared" boolean. Both callers happen to test against 1 today, but the update path also logs the count through Debug.WriteLine, so it needs the number itself.

There is one edge case to check. DestroyLamp used to require linkResult.Rows.Count > 0 before deleting. With the helper, an empty result becomes 0, and 0 <= 1 allows the delete. A COUNT aggregate with no GROUP BY should always return exactly one row, so in practice this should not change anything. Still, it is a small change in the condition, and I want to be sure no provider returns an empty table there. A real count of 0 in DestroyLamp means the lamp's own link is already gone, and deleting the orphaned LampData in that case seems correct.

The only other edit is in the update method. The parms variable used to be declared at the top and then reassigned before the UPDATE parameters were built. Once the count query moves out, that first declaration is gone, so the later assignment has to become a local declaration. The rest of the UPDATE parameter building does not change. The helper is private, so nothing outside the repository is affected.

A test should pin down both decisions the count drives. Updating a LampData linked from one parent should update in place, and one linked from two parents should take the other branch. Destroying a lamp whose LampData has a single link should delete the LampData row. Destroying one whose LampData is still linked from another parent should leave it in place. It is also worth running DestroyLamp with transaction both true and false, to confirm the flag still reaches the count query.